The tuning response-test view models no longer build against the current KINGSTAR libraries. The axis state, control mode, delay type, log variable and statistics enums have been renamed, and downloading axis settings now expects a dialogue option. Until this file matches, the torque, velocity and position response tests cannot be compiled or run. The tests should behave as before: stop when power is lost or the axis is disabled, run in the right control mode, and record the right variables with the right trigger. Download errors should still be shown to the user.

This file holds the shared response-test base and its torque and velocity subclasses. Today it refers to enum members the libraries no longer have. In the axis property handler and in StopActions it compares Axis.State against AxisState.Disabled. The torque test picks McControlMode.Torque and DelayType.TorqueDelay, and the velocity test picks McControlMode.Velocity and DelayType.VelocityDelay. The visible variables use KsLogVariable.Torque and KsLogVariable.Velocity. The scope calls pass StatisticsValues.Average or StatisticsValues.StandardDeviation and KsLogVariable.PosCmd. The download step calls _axisDownloader.DownloadSettings() with no argument. None of this compiles against the renamed API, so the test tab cannot build.

The rename is mostly mechanical. AxisState.Disabled becomes axisDisabled. Torque and velocity modes become modeDirectTor and modeDirectVel, the same direct modes the other view models now use. The delay types drop their suffix to become DelayType.Torque and DelayType.Velocity. The command-side log variables become the interpolation variables: logInterpolationTorque, logInterpolationVelocity and logInterpolationPosition. They sit next to logActualTorque and logActualVelocity, which are unchanged, so each plot still pairs a command with its feedback.

The statistics arguments need more care, because the old members have no same-named replacement. For the torque and velocity scope logging I plan to pass StatisticsValues.RMS_Torque in place of Average. The step test in another view model already passes RMS_Torque with an immediate trigger, so this matches. For the position logging that triggers above a limit, I plan to pass MaxFollowingError in place of StandardDeviation. I want to check how ScopeVM uses this argument, because swapping one statistic for another could change what the user sees in the results panel. I am not changing the 30000 recording length, the logAboveLimit trigger, or the trigger value of Axis.Live.TargetPosition + 0.0001.

The download call now requires a DialogueOption. In the auto-tuner the old NoDialogue became DoNotPopupErrors. Here there was no argument before, so the old default probably showed errors. I will pass DialogueOption.PopupErrors so a failed download before a response test still reaches the user and is not silently ignored. The alternative is to copy the auto-tuner's quiet option. That would hide errors at the point where the user has just pressed Test and is waiting on the result.

The file also needs imports for KsLanguage, RennoLix.KINGSTAR.Base.Class and MvvmValidation. The LAN tooltip strings, McPidSettings and the validator probably resolve from these namespaces now. Other view models and the axis stub are being moved to the same names, including the stub's default state of axisDisabled and its default mode of modeDirectVel. Other files that still use the old member names will need the same work. The IsMasterInterpolationMode extension should be checked against the new McControlMode names so the Halt-before-stop path still fires for the master interpolation modes.

A test should cover the following:
- Setting PowerOn to false, or setting State to axisDisabled, cancels a running test.
- The halt in StopActions is skipped when the axis is axisDisabled.
- The torque and velocity subclasses report the direct torque and direct velocity modes and the matching delay types.
- Each subclass's visible variables pair the interpolation command with the actual feedback.
- Starting a test with unsaved differences downloads with the popup-errors option.
- The position scope call still passes logAboveLimit with the target position plus 0.0001.